Several menu behaviours are either wrong or not covered by the content tests. Error popups show raw localization keys such as "popup.message.loading_error" instead of readable text. Retrying sign-in after an authentication failure should actually leave the player signed in. A sign-in failure that happens while content is loading must not remove the calls bundle that is already on disk. Achievement progress should still be in the saved profile after the menu restarts. The rate-us prompt should appear once a new career city unlocks. Players should see readable messages and keep their downloads and progress.

The content tests currently assert that the loading-failure popup's messageText equals the key "popup.message.loading_error". That only passes because the popup shows the untranslated key, which is exactly what a player should not see. I want the assertion to expect the resolved English sentence, "The game content could not be loaded.". Other test classes get the same treatment for their popup keys, so the expectation stays consistent. Checking the real text shows that the lookup happens, not just that some key string ends up on screen.

In the sign-in retry test, the current checks are that isAuthenticationError is false and the popup is closed. Those would also pass if the retry only hid the popup without signing in. I'll add an assertion on Social.localUser.authenticated so the retry has to authenticate for real. I also want a new test for the other failure path. It places a copy of the packaged android "calls" bundle under persistentDataPath/Bundles and loads the Menu scene. It then sets isAuthenticationError during loading and advances one frame. After that, AssetBundleManager should not be loaded and the bundle file should still exist. The likely risk is that error handling during loading clears or rewrites the bundles directory, and one frame should be enough to catch that.

For achievements, reading PlayerProfile.xml straight after checkAchievementState could pass on a write made earlier in the same session. Calling StartMenu first and fetching AchievementManager.instance again means the expected valor entry, with valueCondition 3 and currentValue 3, has to be in the file after the menu restarts. The button checks that follow then use the fresh instance. In the unlock test I'll also assert that RateUsComponent.instance.popUp is active once the second campaign level unlocks. The code that makes these behaviours happen lives outside this test file and still needs a look.